When every input point coincides, or several points sit on the same spot, building a polyline from the point cluster goes wrong. Three identical points should still give a non-empty line made only of that point, and duplicate points at a line end should be used up.

The neighbour search compares each input point's squared distance to the current node against `radius` and deliberately skips points at distance zero. That filter keeps the node itself out, and it also shields the scoring loop, which adds `1 / dist` for each neighbour, from dividing by zero. The cost is that points lying exactly on the node are never collected. They probably stay unconsumed, so a cluster of identical points, or duplicates at an end of the line, gives an empty or incomplete line.

I could dedupe the input beforehand, but that adds a second pass and changes what callers pass in. It is simpler to let the neighbour search accept zero distances so coincident points get consumed, and to move the guard into the scoring loop. There, a neighbour at `dist` zero simply adds nothing, so scores for distinct points stay as they were. The radius test itself stays strict (`distance < radius`).

A test should run `ComputePolyLine` on three equal points with a positive radius, such as 0.15. It should assert that the result is non-empty and that every point in it equals the input point.